When a sprite on-hit effect has an animator, its colour tween still runs the completion logic when it finishes. The effect can then end or be pooled before its clip ends, or be handled twice. With an animator, only the clip's end should finish and pool the effect. Without one, the tween's completion should.

The colour tween in SpriteOnHitController is always built with OnComplete(OnComplete) chained on. After that, the `animator == null` branch attaches OnComplete again. So the non-animator case is covered twice, and the animator case is not excluded at all. When an animator exists, the tween end still calls OnComplete, which probably goes through base.OnComplete and returns the object. Separately, OnEffectAnimationCompleted clears AnimationCompleted and calls ObjectPoolManager.Instance.RemoveObject on the animator's gameObject. Whichever comes first wins, and the other probably acts on an object that is already pooled or reused.

The fix is to drop the unconditional callback and keep the existing branch as the only place it is attached. That branch already states the intent, so I don't need a flag or a kill in OnEffectAnimationCompleted. I'll reword the comment there: with an animator, only the clip's end pools the object, and base.OnComplete does not run.

A test should check two cases. With an animator, finishing the tween does not invoke OnComplete, and the clip's end removes the object exactly once. Without an animator, the tween's completion calls OnComplete exactly once.